When the next due date for a current account is pushed into a following month, the day gets lost after a short month. With due day 31 and base date 2024-02-27 plus 5 days of grace, the result should be 2024-03-31, but the day stays clamped to February's end. Due dates should return to the configured due day whenever the month allows it.

In this method, dataDoVencimento already carries the due day clamped to the last day of the month, since a day-31 account gives 2024-02-29 in February. When the date is before dataBase, or falls within diasDeCarencia days of it, the code calls AddMonths(1) on that clamped date. AddMonths keeps day 29, so March comes out as the 29th rather than the 31st. The error comes from basing the move on the clamped date rather than on DiaDeVencimento.

I will write one private helper and use it in both places. It moves to the first day of the next month, takes that month's last day from MyDate.UltimoDiaDoMes, and sets the day to the smaller of DiaDeVencimento.Value and that last day. Both call sites sit after the point where a due day is presumed, so using .Value there should be fine, but the earlier null handling still needs a look. A test case with day 31, base 2024-02-27, grace 5 and expected 2024-03-31 fixes the behaviour, and the existing cases should keep passing.